In an online match the two devices do not reliably reach the same game. A device only works out what follows from the messages it makes itself. When a message arrives from the server, nothing follows from it locally, so this device's own seat may never make its next move. At the same time, the start of the match also plays the opponent's initial messages here, and those also arrive from the server. Each device should make its own seat's messages and take the other seat's from the server, so that a whole match played through the server ends with the same result on both devices.

Today the step that handles a queued message in GameManager asks Options.Logic for the messages that follow only when queued.Created is true. A message passed to ProcessMessage with created false comes from elsewhere, and nothing follows from it here. StartGame also sends every initial message through ProcessMessage, whichever seat it belongs to. Offline this is fine, because one device makes everything. Online it fails both ways. A server message whose consequences belong to this device's seat leaves the game stuck. Messages of the seat that a ServerPlayer plays get made locally and then arrive again from the server.

The rule I want is about who makes a message, not about where the message that caused it came from. So I will run the Logic on every message, created or not. Each resulting message then gets sorted by its seat. I need a helper that says whether a message is played elsewhere, meaning Options.Players of its Player is a ServerPlayer. Such messages are not processed here, because the server will push them. The same filter applies to the initial messages in StartGame. GAME_STARTED_DONE, ANIM_GAME_STARTED and ANIM_GAME_OVER are the exceptions. Every device makes those and they are never sent, so the helper has to say false for them whatever the seat.

Order is the hard part. A list of follow-up messages can mix seats. Suppose a local message comes after a remote one. Playing it at once would run ahead of a message that has not arrived yet, so it has to wait. While walking the list I will remember the last remote message seen. Any later local message gets held, paired with that awaited message, instead of being processed. When a message that was not created here is handled, I release the held messages whose awaited message matches it by Type and Player, and process them. That release happens while isInside is still set, so they follow at once, as messages made during a play should. Matching by Type and Player is probably enough for now. It could still pair wrongly if two pending remote messages of the same type for the same seat are outstanding, which needs a look later. Local messages before the first remote one in the list still play right away.

Why not simply keep skipping the Logic for received messages and have the server send everything? Then each device would have to receive its own seat's consequences, which contradicts each device making its own seat's messages. The doc comments need updating as well. The class summary should describe the online split. The ProcessMessage comment must drop the claim that only a created message has the Logic add what follows.

The test should run two GameManagers, one per seat, with the second device's opponent relaying through a second server client. Each side sends only its own seat's messages, leaving out timer, synchronize, NONE and the local-only start and game-over messages. Each side plays the pushed ones with created false. The test should then check that a whole match finishes on both devices with the same result.